Several places in this code cast values to a type they already have. Examples are indexing the parameter collection, taking the head of the command and task queues, and filling lists and table cells with literal zeros. The casts hide what the real types are, and they add noise. Remove the redundant conversions without changing behaviour, so the typed collections are easier to read and keep up.

In the communication loop, the code casts `CmdList[0]` to `OekoTempCmd` and `taskQueue[0]` to `Task`, and it wraps `Parameter[i]` in `(int)` both when copying into the "Parameter" table and in `ReadSignedParamByte`. Those casts only make sense for untyped containers, and the collections now appear to be typed, so each cast is a no-op. I still need to check that `CmdList` and `taskQueue` are generic lists and that `Parameter`'s indexer returns `int`. If the indexer returned something wider, dropping the cast would change the assignment or fail to compile. The `aValue>255` check must keep working on an int.

The same cleanup applies to the related files. They add untyped zero literals to `List<double>`, `List<ushort>` and the word and byte lists. They also drop casts around `ReadByte` arithmetic, `SwapWord`, and the `& 0xff` masking. In C#, `0` converts implicitly to these element types, and the mask results are already int. A test should confirm that the parameter table values, the decoded bytes and temperatures, and the queue order come out exactly as before.